Two local variables in the main window's keyboard handling have misleading names. The Control-modifier flag is called `word`, and the command chosen for the letter and search keys is called `to`. Neither name says what the variable holds, so the shortcut code is harder to read and to change safely. They should get clear names, and key behaviour must stay exactly as it is.

In the first key handler, `word` holds Keyboard.Modifiers.HasFlag(ModifierKeys.Control). It is used only in the `Key.Z when word` arm, which maps to model.UndoCommand. The name reads as if it meant word-wise movement, not "Control is held". I'll call it `ctrl`, which matches the nearby comment about "Ctrl with Z" and sits next to `plain`. In the second handler, `to` is the ICommand? picked for K, O, Divide and OemQuestion. It feeds the null check, then CanExecute and Execute. `command` says what it is. I'm keeping these as plain renames. The switch arms, the early return when Keyboard.Modifiers is not None, and the place where e.Handled is set all stay as they are.

Edge cases don't move. `ctrl` is still a HasFlag test, so Ctrl+Shift+Z still undoes, while `plain` still needs no modifiers at all. A test should pin that U, Ctrl+Z, K, O and the slash keys still fire the same commands, and that Shift+K still does nothing. Both variables are local to their handlers, so nothing outside needs updating.